When a player gets two stamp packages of the same kind in a row (two normal, or two bonus), the second one throws because its kind already has an entry in the "get" panel data. Collecting several packages of one kind should work, and every stamp ID should be kept for the panel.

Right now, when a `StampPackageItem` is handled, the code looks up its pack type in `CSSettingsV3.StampBook.StampPack`. It then calls `_getPanl.Add` with either `GetPanlType.Package` or `GetPanlType.BonusPackage` as the key and the item's `IDs` as the value. `_getPanl` is a `Dictionary<int, List<int>>`, so `Add` throws on a duplicate key. A second package of the same type, before the panel data is cleared, therefore throws, and those IDs would be lost in any case. Using the indexer would avoid the throw, but it would quietly overwrite the earlier IDs. What I need is a merge.

So I'll put this in a small helper. If the key exists, it appends with `AddRange`. If not, it stores a new `List<int>` copied from the IDs. Copying matters: otherwise a later append would change the item's own `IDs` list. Both switch cases call the helper. A test should feed two same-type packages and assert the merged IDs under one key, with the items' original lists left unchanged.